In the name conflict dialog's resolution handler, the count of resolved conflicts is held in a variable called `num`. That name says nothing about what the value is, so readers have to lean on the nearby comment. Give it a descriptive name, without changing behaviour or the reported metric.

Right now the handler records the "do not ask again" metric. It then calls `ResolveNameConflictsForSchedule` with the schedule's id and the chosen `conflictResolution`, and stores the returned count in a local named `num`. That value goes straight into `AddHealthMetricWithPivot` for `HealthMetrics.NameConflictError.Resolved`, pivoted on the resolution. The comment above explains that the return value is a count of resolved conflicts, but the identifier itself does not say so.

I'm renaming the local to `resolvedCount` in both places it appears. That is the smallest change that makes the code say what it means. The alternative is inlining the call into the metric call, but that would bury the database side effect inside a logging argument, so a named local is clearer. The local is method-scoped, so nothing else in the file or project depends on the name. Behaviour stays identical, with the same calls, arguments and order. No new test is needed beyond the existing ones still passing.